At the aim step of the tutorial, when the aim ray hits an enemy soldier, the game stops whichever enemy soldier a tag lookup finds first, not the soldier that was actually hit. With more than one soldier in the scene, the wrong one freezes while the targeted one keeps moving. The soldier that was hit should be the one stopped.

In tutorial, the aim step checks whether hitt has the tag "enemy_soldier". If it does, the code calls GameObject.FindGameObjectWithTag("enemy_soldier") and disables the enemy_movement2 on whatever that lookup returns. That only works when there is exactly one soldier. The fix is to disable enemy_movement2 on hitt itself. I'm not adding a lookup by name or distance, because the ray has already told us which object was hit. An object could carry the tag without having enemy_movement2, but the existing code already assumes the component is there.

I'm extending the existing mission test rather than writing a new one. The current test covers waiting while the ray misses and while it hits no soldier, and at that point the scene soldier's enemy_movement2 is still enabled. From there I place a second tagged soldier, "nearer", with a SphereCollider and enemy_movement2, and move the bullet. After one frame the test should show tut advancing from 4 to 5, nearer's movement disabled, and the original soldier still enabled. That last check is what pins down "the soldier that was hit" rather than "any soldier".